When the server returns something that isn't valid JSON, such as an HTML error page, an empty body or a dropped connection, the API coroutines in ApiController fail before their try/catch runs. The exception escapes, the coroutine dies, and the loading screen can stay on with no message shown. Malformed responses should go through the same error handling as other failures. Also, after some client save operations the loading screen should always close once the response is handled.

Right now each request coroutine waits on SendWebRequest and then calls JSON.Parse on downloadHandler.text before it enters the try block. The try/catch only covers reading fields such as objetoGenerico and success. If parsing throws, nothing catches it. For categories and clients, the parse even runs before LimpiarCategorias or LimpiarClientes, so that cleanup never happens either. I'll move each parse into its try block, keeping the variable local there, since every later use is already inside the try. The same pattern exists in the sibling partial-class files (persona, cargos, cajas, sucursales, plazas, colaboradores, productos, stock, ubicaciones, marcas, medidas, origenes, vehiculos), so I'll apply it consistently there. I'm not adding null checks before each parse, because one catch site that already handles errors is simpler. In the client list call that casts the parse result to JSONArray, moving the parse into the try also means a bad cast gets caught.

In the two client alta/update handlers, the success branch raises Modal and AltaClientesExitosa but never turns off the loading screen. I'll add OffCargaScreen.Raise() after the if/else, inside the try. I still need to check whether the failure branch already raises it, since that branch would then raise it twice, which is probably harmless. A test should feed a non-JSON body and assert that the catch path runs: the loading screen closes and the coroutine completes. It should also check that a successful client save hides the loading screen.